The upload tests start a WCF server behind nginx and poll it until it answers. While the FastCGI backend is still starting, nginx returns an HTML error page, and the test startup fails right away. It should instead keep waiting until the server is ready or the timeout passes.

The startup helper runs run.sh through bash, then loops every 500 ms for up to 120 seconds, sending a request until one succeeds. Right now it only swallows CommunicationException, and only while the deadline hasn't passed and the server process is still running. When the FastCGI process isn't listening yet, nginx answers with an HTML error page instead of a SOAP reply. The client then probably fails while parsing that body as XML and throws System.Xml.XmlException rather than a CommunicationException. That escapes the filter and fails the fixture during the ordinary warm-up window.

I'll widen the filter to catch Exception, but only when it is a CommunicationException or an XmlException, and keep the same deadline and HasExited conditions. Catching every exception would hide real faults, so I'm adding just the one type this state produces. Once the deadline passes or the server exits, the XmlException still propagates, which is the failure signal I want. I'll also extend the comment to explain the nginx error page. A useful check is that startup survives a slow first compile.